The 2DA writer keeps its column widths in a local named with a misspelling ("iaLenghts"). That hurts searching and readability. As part of a wider naming cleanup, the spelling should be corrected, and the written output must stay exactly the same.

In the 2DA write method, GetWidths returns one width per column, and the result goes into a local array spelled iaLenghts. The array is used in two places. One is the title row, where each column title is right-aligned with PadLeft. The other is the data rows, where each LiteralValue(i) is padded with spaces to the same width. The misspelling is the only problem. Anyone searching for "Lengths" misses this variable, and it is out of step with the name cleanup happening elsewhere, such as the GFF header field being renamed to m_lStructCount.

I'm renaming the local to iaLengths in its declaration and at both PadLeft call sites. Because it is a local, nothing outside the method refers to it. The compiler will catch any use I miss. There is no behavior change. Padding, the blank gutter and the line endings stay as they are. An existing round-trip or golden-output test of the 2DA writer should keep producing byte-identical text, and that is the check I'd rely on.